The deferred callbacks that reapply saved sort settings to the rover and torrent grids have names like OnCancelClick, OnRefreshKey and OnStopKey. These read as button or keyboard handlers and hide what they actually do. The names should say what each one does and when it runs, so callers and maintainers are not misled.

Several handlers queue work through Application.Current.Dispatcher.BeginInvoke. The sorting handler posts OnCancelClick and the search selection handler posts OnCancelKey. The rover sorting path posts OnRefreshClick, and the Loaded handler posts OnRefreshKey and then OnStopKey. Each of these methods only calls ApplyRoverSortSettings or ApplyTorrentSortSettings. Their names suggest UI command handlers, so a reader could easily bind one to a button or change it with the wrong intent. I'll rename each one to say which grid it sorts and which moment it serves: ApplyTorrentSortAfterSorting, ApplyTorrentSortAfterSearchChange, ApplyRoverSortAfterSorting, ApplyRoverSortOnLoad and ApplyTorrentSortOnLoad.

I am keeping one method per call site instead of collapsing them into two. Each name then documents why it is queued at that point, and each stays a parameterless Action, which the BeginInvoke calls need. The posting order and dispatcher priority stay the same. The Loaded handler's comment relies on the rover sort running before the torrent sort, and that still holds. Every BeginInvoke reference must be updated with its method, and I probably need to check that nothing else, such as XAML, refers to the old names. Any test should confirm that sorting, search changes and load still reapply the saved sort.